Clearing all attachments from an Outlook mail item happens in two separate places: a COlUtils helper and the UI handler's own routine. The workflow code and reply/forward handling should use one shared attachment-clearing path, so behaviour stays consistent and there is less code to maintain.

Today COlUtils.RemoveAllAttachments wraps the mail's Attachments collection in a CComContainer and deletes each attachment, walking the index from Count down to 1 so that deleting does not shift the remaining entries. The workflow class calls it through its private RemoveAllAttachments, and the inspector code calls it when building a reply, reply-all or forward response. COlUIHandler already has ClearOlAttachments for the same job. I'll send both callers to ClearOlAttachments and delete the COlUtils helper rather than keep two versions. I still need to check that ClearOlAttachments also releases COM objects and deletes in a safe order, since the helper's release-and-reverse-order handling must not be lost.

While in this file I'll drop the "kept for its caller" wording on UpdateEmail2Categories, because the doc comment should say only that secure items are not categorised. A test should confirm that a forwarded or replied secure mail ends up with no attachments, including when it had several.